The Facebook post import in this file is hard to follow because two local names mislead. The variable holding the post's own picture is called imgTAg, which reads like the tagger's image. That image actually goes into the @Img_Tag column through a different variable. The id of the post's author is called frommm. Anyone maintaining the import can easily write the wrong value into @Picture or @Img_Tag. Both variables need names that say what they hold, and stored data must stay exactly the same.

Right now the loop over myfeed.data reads the author's id into frommm and uses it to ask the Graph API for that user's picture. The result lands in fotoProfiloFrom, which is written to @Img_Tag. Separately, imgTAg is declared before the while loop and set from myfeed.data[j].picture when that field exists. It is set to null otherwise, or when reading it throws, and it is written to @Picture. So the variable whose name suggests "tag image" feeds the Picture column, while the one feeding Img_Tag has a different name. That mismatch is the whole problem.

I'm renaming only, with no change to logic. imgTAg becomes postPicture and frommm becomes fromId, which matches what they hold. I also considered renaming fotoProfiloFrom or the SQL parameters. I'm leaving those alone. The parameter names are tied to the query text and probably to the table's columns, so changing them would reach beyond this file. The existing name fotoProfiloFrom is already descriptive enough. The same kind of tidying is being done in the neighbouring Facebook classes, so this keeps the code style consistent.

The care needed is in catching every use of each name. imgTAg appears at its declaration, in both branches of the picture check, in the catch that resets it to null, and in the @Picture parameter. frommm appears at its declaration and in the fbClientUser.Get call. If any use is missed, the build fails, so the compiler is the main check. A test, if one exists, should show that a post with a picture stores that URL in Picture and the author's avatar in Img_Tag. A post without a picture, or one whose picture read throws, should store an empty string. That is the same behaviour as today.